The method that fills xListItems from the JSON result is cluttered with redundant syntax. Each kind check (incidents, problems, requirements, defects, developments, changes) wraps its null test in a doubled pair of parentheses and casts the token to IEnumerable<JToken> before iterating. This makes a simple, repetitive block hard to read and hard to review. Please tidy it to idiomatic C# without changing behaviour: kinds must still be appended in the same fixed order, and a missing key must still skip that kind. Similar redundant casts elsewhere in the app should be cleaned up as well.

Right now the list-building code checks each of the six keys on jResult with an extra, meaningless pair of parentheses around the null comparison. It then iterates the token after explicitly casting it to IEnumerable<JToken>. Each element is typed as Newtonsoft.Json.Linq.JObject in the foreach and passed to AddListItem. Neither the parentheses nor the cast affects what happens. The indexer probably yields a JToken, and JToken already implements IEnumerable<JToken>, so foreach can enumerate it directly. The per-element conversion to JObject comes from the loop variable's declared type, not from the cast on the collection.

I'm keeping the structure as it is: six separate blocks in the same order, each guarded by a null check. The comment above them documents that order and the skip-on-missing rule, and both must still hold. Folding the blocks into a loop over a key array would shorten the code, but that is a larger reshaping than this tidy-up calls for. Element handling stays exactly the same. Each element is still converted to JObject as before, so any non-object entry fails the same way it does today; this tidy-up neither adds nor removes that behaviour.

The back-button setup has the same kind of noise. The async lambda assigned to CustomBackButtonAction is wrapped in an explicit (Action) cast. The property's type should let the compiler infer the delegate on its own, so I'll drop the cast there too and confirm it still builds. A test should feed a result containing all six keys and check that the items come out grouped in the documented order. It should also check that omitting one or more keys simply leaves those kinds out, without error.